The growable int list type is called FentavanGClass121, a name that says nothing about what it holds. It is used all over the solver, graph and export code. It should be renamed to something descriptive so readers of LinkGraph and its neighbours can tell what these fields are without digging.

LinkGraph keeps its adjacency in three fields of this type: firstEdges, nextEdges and edgeTargets. The constructor creates each one empty, and Reset sizes them later. The type holds ints indexed by position, so IntColumn describes it. The same type appears as fields, locals, parameters and return types in many other classes, such as the selection classes, SortingUtilities.Reorder, the export writers' AddContent, and GridBoardOptimizer's PlacedPart. The rename therefore has to land everywhere at once or the build breaks.

I rename the type itself rather than adding an alias or wrapper. A using alias would only help per file and would leave the old name as the real one. This is a pure rename with no change in behaviour. Fields like gclass121_0 keep their names for now. I leave the method names method_27 and method_33 alone too, since the goal here is limited to the type name. No new test is needed. The check is that the solution compiles and the existing solver and export tests still pass. I still need to search the rest of the project, including reflection or serialization that might use the old type name as a string.